The project list and the project edit form need two behaviours covered by tests. ADMIN's project list should hold only projects that are ADMIN's own or shared with ADMIN; a project owned by another user and shared with nobody else should not appear. Ending a project while an edited end reason is still unsaved should not silently discard that edit. The user should be asked to save first, and the project should stay as it is.

The list test opens the project list as ADMIN and checks that P2026-001 (TEST's, shared to ADMIN) and P2026-002 appear while the ended P2025-009 shows only once the m_RadGrp_ProEnd radio group is switched. It checks exclusion only for the ended P2025-009, never for a project ADMIN has no share in. A list that showed every running project would pass it. I add a project, T-UNSHARED, through NewProject with GUEST for both user arguments, so probably GUEST alone holds it, and assert it is absent from frm.Projects. I create it before OpenList so it already exists when the list loads; otherwise its absence would prove nothing. Whether the list query already filters by sharing still needs a look, and if it does not, it has to.

In the edit test, the user picks end reason "1" in m_Lk_str_Endyy and writes it to the row, but nothing is saved yet. At that point I call m_Btn_EndPro_ItemClick. I expect exactly one message, the prompt to save first, and str_Rate for T-EDIT still reading "1" in Base_Pro, meaning the end did not go through. The existing save through OnSaveItemClick then runs as before and must still produce no messages and store str_Endyy as "1". This also confirms that declining to end does not disturb the pending edit. Whether m_Btn_EndPro_ItemClick already checks for unsaved changes before ending the project still needs checking in the form itself.